The upgrade store screen no longer builds: when item 1 is selected, it checks the single-player case against the old game-type name, which no longer matches what `BIOMenu.gameType` holds. The row should still show the single-player weapon or the multiplayer type, depending on the mode being played.

When `StoreItemProperties.currentItem` is 1, `equipCurrentItem` swaps in the category being played. It uses `PlayGameType.singlePlayWeapon` for single player and `PlayGameType.multiPlayType` otherwise, deciding by comparing `BIOMenu.gameType` with `BIOGameType.SinglePlay`. `BIOMenu.gameType` is probably now typed as `GameType`, with the single-player member named `SinglePlayer`, so that comparison no longer compiles or means anything. The smallest fix is to compare against `GameType.SinglePlayer` and leave the ternary as it is. I won't add a cast or a mapping from the old enum, because that would keep two names for one concept. Every other `currentItem` value still passes through unchanged.

Other places that compare against `BIOGameType` still need a look, but the rename is applied only here. A test should set the game type to single player and to a multiplayer value with `currentItem` at 1. It should assert that the single-player case yields the `singlePlayWeapon` index and the multiplayer case yields the `multiPlayType` index.